The "AddItem" handler in the playground view model casts its item parameter to PlaygroundItem with `as` and keeps it in a second variable, newItem. The parameter is already typed as PlaygroundItem, so this is redundant noise. The handler should use the parameter directly and behave exactly as it does now.

The subscription is declared as MessagingCenter.Subscribe<PlaygroundNewItemPage, PlaygroundItem>, so the lambda's item is already a PlaygroundItem. The `item as PlaygroundItem` can never turn a non-null value into null. It only adds a second name for the same reference. The Id check, the Guid assignment, the Items.Add, the AddItemAsync call and the reload all work on that one object. Dropping newItem and using item throughout changes nothing at runtime. A null item would hit a NullReferenceException on the Id check either way.

I keep the existing logic as it is. Only an item whose Id is "" gets a fresh Guid and is added to Items at once, and ExecuteLoadItemsCommand still runs afterwards. The epitaph view model has the same pattern in its "AddItem" and "DeleteItem" handlers, so I clean those up too for consistency. A test should confirm two things. An item sent with an empty Id gets a non-empty Guid and reaches the store. An item with a preset Id keeps it and is not added to Items directly.